The skill lookup method on BattleSkillDatas is misspelled as GetSkillsBysKillId, with the capital K in the wrong place. It reads like a typo, is awkward to search for, and invites callers to mistype it. Give it the correctly cased name everywhere it is declared and called, with no change in behaviour, so the battle code reads cleanly.

GetSkillsBysKillId on BattleSkillDatas takes a skill id and returns the BattleSkillData stored under that key in dicSkillIdAndSkillDatas. The only fault is the casing of the name. In UIBattleSelectSkill it is called in two places: once to fetch the saved skill when the card description is built, and once in the random draw, so that an id whose skill_Lv has reached skillMaxLv is dropped. Other callers are BattlePlayPK's level-skill handler, the LoadHeroSkills overrides in BattleActorHero_1 through _5, and the UI tests. I'm renaming the method to GetSkillsBySkillId and updating every call site at the same time. I'm not keeping the old name as a forwarding alias, because that would keep the typo alive.

Because this is a rename only, lookup and null-return behaviour stay as they are. The compiler will flag any call site I miss, but reflection or string-based references would not be caught, so those still need a search. The existing tests assert on skill_Lv, now through the new name, and they should keep passing unchanged.